Empty lists on a fresh database (issue 17) need test coverage. The new tests have to double-click grids, the way an operator picks a row, and that helper exists only privately inside PostpaidTests. Several test classes should share one way to do it.

Right now PostpaidTests carries its own private DoubleClick(grid). It uses reflection to call Control's non-public OnDoubleClick with EventArgs.Empty, and that is the only reason the file imports System.Reflection. The new empty-list tests need the same double click on FrmUnpaidAcctsPC's DataGrid1 to pick a session. Copying the helper a second time would be worse than moving it into the shared Ui module. The Dialog helper is moving there from ContractTests for the same reason. Once DoubleClick is a Public Sub in Ui, I delete the private copy here along with the System.Reflection import. The call sites in EditCost should still resolve to Ui.DoubleClick without any qualifier, since Ui is a module. I need to make sure no other name in this file conflicts with it.

In Ui I spell out Reflection.BindingFlags instead of adding an import there. The behaviour is unchanged, so the existing postpaid tests should pass as they are. That tells me the move was clean. The new EmptyListTests then relies on the shared helper.